After the loader is stopped, the RBP ingestion test waits only until the run history has an even number of entries. That can already hold while the loader's thread is still running, so the test's later reads can race with it. The test should wait until the loader has really ended.

Each run logs a start entry and an end entry. After `starter.Stop()`, the test spins until `History(settings).Length % 2 == 0`. That check can pass at once, for example at exactly four entries, even though the loader is still in, or about to begin, another pass. The assertions that follow then read `_server` requests and state while that thread may still be writing them. Even parity only says how many entries the log holds. It does not say the thread has finished.

The loader ends after the pass it is in, so the only firm signal is its thread ending. I'll take the starter's private `_runner`, an `IIngestionRunner`, by reflection and spin on `!runner.IsAlive` with the same 10000 ms limit. I read the field before calling `Stop()` because `Stop` may well clear or replace it; that still needs a check. Reflection couples the test to a private field name, but it is better than guessing from log parity. The test should then pin down that the PUT body's messageId, subject, from and first recipient match once the runner has truly ended.